Two problems in the employee class need fixing. Deleting an employee who has no group, or whose group has no user group, crashes with a null reference instead of going ahead. Validate already skips the membership check in that case. Separately, GetEmployeeCycle ignores the wage cycle it is given and always looks up the current one, so callers asking about any other cycle get the wrong record. Both should behave as their signatures and sibling methods suggest.

In Delete, after refusing deletion when a locked wage cycle exists, the code calls AccessMgr.Instance().CurrentUser.IsMemberOf(EmployeeGroup.UserGroup) with no guard. A null EmployeeGroup throws on dereference. A null UserGroup gets passed into the membership test, which probably fails or throws. The existing comment already notes that Validate checks for null here and Delete does not. I'll make the condition short-circuit the way Validate does: only when EmployeeGroup?.UserGroup is non-null do we require membership. An employee with no group or no user group can then be deleted, subject to the earlier wage-cycle check. I won't change the message. It still dereferences EmployeeGroup.Title, but it only runs when the group exists.

GetEmployeeCycle reads CHumanMgr.Instance().CurrentWageCycle and queries by its ID, so the xWagecycle parameter is dead. I'll query by xWagecycle.ID and return null when xWagecycle is null, matching the old early-return shape. Some callers may have relied on getting the current cycle. Those probably already pass CurrentWageCycle, but the call sites still need a look. Tests should cover deleting employees with a null group and with a group that has a null user group. They should also check that GetEmployeeCycle with a non-current cycle returns that cycle's record, and that a null argument returns null.